The CTAF handler is only created when something else first asks for it, so it may not exist by the time the main window opens and plugins load. It should be up and running before either happens, the same as voice and the plugin broker.

At startup the app posts the version notice. It then resolves IVoiceManager and PluginBroker from _serviceProvider and discards the results. That is done only so those singletons are built before MainWindow is fetched and shown. ICtafHandler is registered in the container as a CtafHandler singleton, but nothing in this startup path pulls it. It therefore gets constructed lazily, whenever some other consumer first requests it, and anything it subscribes to on construction may not be hooked up in time. I'm fixing this by adding ICtafHandler to the same group of side-effect resolutions. I'm not adding a separate initialization call, because that keeps one consistent pattern. I'll also bring the comment up to date to name the CTAF handler.

To resolve it in this file I need a using for Quamerio.Miretro.Networking. The order matters. It has to come after the logging and event bus setup and before MainWindow. A test should check that the CtafHandler singleton exists before the main window is created. It should also check that resolving it twice still yields one instance.